The monster handbook's camera does not photograph anything yet. A player can open the handbook, switch to the camera, and press the shot button, but the monsters in front of them are not recorded. The game server never hears about them either. The wanted outcome: pressing the shot in the camera panel sends a snap request to the server for each monster in view. When the server acknowledges a snap, the player sees a message that the monster is now in the handbook. This matters because photographing monsters is how the handbook is meant to fill up.

Today CameraPanel wires only BtnClose to Close once its resources load. Its summary describes it as the photo screen used while riding a facility or dancing, so BtnShot takes a picture but nothing follows for monsters. The handbook manager already owns the handbook state and the server conversation. I want the shot button to call MonsterHandbookMgr.GetInterface().Photograph, not put monster logic in the panel. That keeps the panel a thin view, and the same camera keeps working from the ride and dance flows. I'll update the class summary so it says the monsters in view go into the handbook. Photograph itself, and how it decides which monsters count as "in view", still needs a look in the manager.

A monster's visual has to be usable once it is spawned. So when InitializeCustom receives a RoleLoader.MonsterInitInfo, I'll also set the Body skin path from info.GetResourcePath(), alongside m_usercode. It is probably needed so monsters placed by the server actually render for the shot. The existing code uses a single-statement if, so adding the second call needs braces.

The test, Job213_PhotographMonsters, sets up the scene itself. It broadcasts two monsters, codes 21301 and 21302 with ids 1 and 2, placed a few units from the local player. It opens the handbook menu, waits for U2GS_MonsterBook_Request, and answers with a book that contains monster ids 1 and 3. It checks that "Green Slime" shows in the head label. Then it clicks the camera, then BtnShot, and waits for U2GS_MonsterBookSnap_Request. It asserts that requests for both m_id=1 and m_id=2 appear in the server log after the mark, so an already-known monster is still sent. Finally it feeds GS2U_MonsterBookSnap_Ack for id 2 and expects "Wolf is in the handbook now." Cleanup broadcasts a disappear for both codes and closes the screens, so later tests don't inherit the monsters.